LoadBanks and SaveBanks each copy their filename parameter into a local variable (fname, filename_aktuell) and then use only the copy. The extra name adds nothing, and readers have to check whether the two can ever differ. The bank-list load and save code should read the path straight from the parameter, so it is easier to follow and maintain, with no change in behaviour.

In LoadBanks, `fname` is assigned from `filename` once and never reassigned. It is used for the File.Exists check, which returns null for a missing file, and for opening the FileStream before BinaryFormatter deserializes the list. In SaveBanks, `filename_aktuell` plays the same role. It builds the `.tmp` path for serialization and is the target of the File.Move that replaces the old file. Neither copy is changed in between, and strings are immutable, so each alias is exactly the parameter. Removing the locals and using `filename` directly is a plain rename and changes nothing. I considered renaming the parameter or adding a helper for the temp path, but those widen the edit for no gain.

I need to replace every use, so that no reference to a removed local is left to break the build. That means both the Exists check and the FileStream in LoadBanks, and the temp FileStream plus both File.Move arguments in SaveBanks. The null return for a missing file, the temp-then-move sequence and the exception handling stay as they are. A round-trip test that saves a list and reloads it from the same path would pin this down, together with a check that loading a missing path still returns null.